The test helper that opens the module's tree holds only one window. Each call to Open disposes the window from the last start and then reopens it with the connection selected. New tests need to open the tree of the store in a window of its own. The history and offline tests, for example, select connections they have just added. Those windows should not replace or close a tree another test already shows, and Open should still clean up everything from earlier runs.

Today MenuTree keeps a single static m_Form. Open inserts the test items and disposes m_Form if it is set. It then builds a new Form holding a details Panel and a TopicTreeViewControl docked left. Finally it shows the form, selects ConnectionId and asserts that MenuHandler.TopicTreeViewControl is this tree. The building of the window and the selection of the fixed connection live in the same method. So a test that only wants a tree, for its own connections, has to go through the whole Open path with its inserts and its selection, and that replaces the one tracked form.

I will split out the window building as a public Show that creates the form, adds it to a static list m_Forms, shows it and returns the tree. Open then disposes every form in m_Forms, clears the list, calls Show, selects ConnectionId and keeps the Assert.Same check. Any window opened through Show, by Open or directly by a test, is closed on the next Open. That keeps the earlier cleanup as the way stale windows go away. I prefer this to letting tests build their own Form, because then nothing would track those windows.

Show does no selection and no assertion, so callers choose the node themselves through MenuTree.Select. Windows from Show stay open until the next Open, and tests should probably not rely on which tree MenuHandler points at without selecting first. A test should open a tree with Show, select newly added connections, connect from the tree menu, and check that they appear in the history window.